When goods have no main barcode and are typed by code on a bill line, such as a stock request or a count, the line can turn into a different item. This happens whenever another barcode-less item matches first. Each typed code should stay its own goods, so that saved quantities land on the right item.

The "commodity" lookup takes args with a code and a barcode and runs "where code=? or main_barcode=?", then returns the first row. When a user types a code, the barcode argument is probably empty. If several goods have an empty main_barcode, every one of them matches the second condition. ll_rows[0] can then be whichever of them comes first, not the typed code. In the test, typing U5G2 could yield U5G1. The row's fields, with price_old, memp_old and cost_old, are passed back as JSON, so the wrong goods fill the line.

The smallest fix is to let the barcode branch match only when the barcode is non-empty, with "main_barcode=? and main_barcode<>''". The code branch and the "商品不存在" error stay unchanged. Ordering rows by an exact code match would still hide the ambiguity, so I don't take that route. A NULL main_barcode already fails the equality, so it needs no extra care. A test should set up two barcode-less goods, type them out of order on a request, and type one on a count. It should check that the saved codes and amounts match what was typed.